Under Mono, when I open the equipment panel, pick Tank in the kit type box, choose one tank in the list, press Kit Hours, and then choose another tank and press Kit Hours again, only the hours of the last tank reach the database when I save. The first tank's hours show while it is selected but are lost once the list moves to the next tank. Each tank's total dived hours should be kept as I work down the list, so that saving stores every tank I updated, not only the one still selected.

The binding sources whose edits the program ends are WriteBackBindingSource. Each notes a control change together with the row on show, and writes the change into that row at three points: before the edit ends, before the row is shown again, and, for a list under another one, before the list above moves on. None of these covers a list moving within itself. When the user selects a different item in KitDetailsListBox, the position of the same binding source changes, and nothing writes the pending Kit Hours value into the tank being left. The change is still noted against that row, but it probably never gets written before the row's edit is closed, so the earlier tank's hours are dropped.

Under Mono, the CurrencyManager ends the current edit before every position move by calling EndNew on the list's ICancelAddNew, and the row being left is still Current at that moment. That is the right hook. If I hook a later point, such as PositionChanged or CurrentItemChanged, the source is probably already on the new tank, and Mono has already ended the old row's edit. So I implement ICancelAddNew.EndNew on WriteBackBindingSource and call WriteBack there. Mono ends the row's edit first, so what gets written sits in a fresh open edit. The existing rule that open edits on rows that are no longer current are ended with the current one should then carry it into UpdateAll. I still need to check that this holds on the save path.

BindingSource implements ICancelAddNew privately, so a derived class cannot call MyBase.EndNew. Reimplementing the interface takes over both members. I therefore look up BindingSource's own target methods through GetInterfaceMap and invoke them after my write-back. This keeps the base new-row handling intact. CancelNew has to be forwarded in the same way even though I add nothing to it, or cancelling a new row would stop working.

The edge case that matters is a sorted list. Under BindingFollowRow, the row that held this index may already have moved elsewhere. In that case Current is not the row the change was noted against, and writing would put the value into the wrong tank. So I write back only if some entry in _changed refers to the row that is Current, and otherwise leave the change to wait for its own row. I also update the class summary to say changes are written before the list moves off the row.

The test needs two tanks with hours. WithKitItems currently adds one item per kit type. I give it a ParamArray of extra tank numbers, added as default tanks alongside Tank 003, which means the item-building loop runs once per number for the Tank type. The test then logs three dives through Load Kit, setting DiveKitTank01 on the current DiveKitNumberBindingSource row: 40 and 50 minutes on tank 3, then 65 minutes on tank 5, with a new log between dives but not after the last. It opens the equipment panel if it is hidden and sets the kit type to Tank. It then selects Tank 005 and presses Kit Hours, selects Tank 003 and presses Kit Hours, and saves.

The assertion reads KitTotalDivedHours1 for every tank in KitDetails, ordered by KitIDNumber, and expects "3 1.5|5 1.1". Tank 003 has 90 minutes and Tank 005 has 65 minutes, rounded by the program. Tank 005 is the one the list left, so its value being saved is exactly what this change must guarantee. Tank 003's value shows that the ordinary end of edit still works.